On the album tab, dragging the main splitter next to the album pane can leave ListView1 and LVRecentAlbumData with their rows drawn over their column headers under Mono. Once that happens the headers are gone and the columns have no labels. The headers of both lists should stay visible after the splitter is narrowed and then widened again, and a test should guard this.

An existing test resizes the window's splitters. After the resize it checks that the column headers of ListView1 and LVRecentAlbumData are drawn: it renders each list's top strip into a bitmap and looks for dark pixels from x = 24 onward in row 8. The cause is in the splitter handling. While Split1 is hidden, TabPage2Arrange lays the album-data lists out. When Split1 is shown again, Mono stacks the rows over the header. The fix goes in that code path. Right after Split1.Visible = True, and only when TabControl1.SelectedIndex is 1, both lists get EndUpdate so they lay out again while they are visible. The condition keeps the extra layout off the other tabs. Forcing the relayout there is smaller and more targeted than reworking TabPage2Arrange to avoid the hidden state.

On the test side, I pull the header pixel check out into a shared helper so the existing test and a new one run the same check. The new test starts the album view and switches to tab 1. It then moves Split1.SplitterDistance by -60 and then +60, which are a narrowing and a widening drag. After each move it pumps messages and asserts that both headers are still shown. The failing list's name is passed as the assertion message so a failure points at the right list.